In a static (non-dynamic) List, the rows created by UpdateItems do not remember which data item they show. Because of this, looking a row up by its data, selecting by data and reading back the selected data all fail for static lists, while dynamic lists handle them. I want each static row to carry its data item, so that FindItemByData, SelectItemByData and GetFirstSelectedData work the same for both kinds of list. The List component, whether static or dynamic, and its save/load alongside the scroll view parts also need tests that cover it the way the game uses it.

In the static branch of UpdateItems, each data item gets a new row from AddItem, and UpdateUIHandler paints it. Then the code moves on to the toggle handling under `_has_toggle`. Nothing in that branch writes the data item into the row's UIState. The data-based lookups (FindItemByData, SelectItemByData, GetFirstSelectedData, GetSelectedDataList) probably read `UIState.data` from the rows. On a static list they find nothing to match, so a caller who selects by value sees no effect. The dynamic path already keeps its data per row, which is why the problem shows up only on static lists.

The narrowest fix is to set `go.GetComponent<UIState>().data = var` right after the row is made and painted, before the toggle code runs. That way any selection logic below already sees the data. I could instead add a parallel data list on the List and have the lookups consult it for static lists. But that would make two sources of truth, and the dynamic path already relies on UIState.data, so keeping both paths on the same field is simpler. The handler still runs before the assignment, so a handler that reads UIState.data would see the old value. That order needs a look if any handler depends on it.

The List has little test coverage, so I also want tests that drive it the way the game does. That takes a serializer that hands components by reference and supplies an item creator. UICoreTests already has a binary NoResources helper, but it is a private nested class. I'll make it internal and derive a test Io from it that queues components and creates 400x100 rows. When the list has a ToggleGroup, the created rows also get a Toggle, and Io counts the rows it frees. NoResources implements its interface members non-virtually, so Io has to hide them with `new` and list the interfaces again, so that calls through the interfaces reach the overrides. The list is built on a content with a damped vertical group and a template row. It is saved, the template is destroyed, and it is loaded back, which is how a panel comes up in the game.

For the static list, the test should pin the row names, the item count, selection and lookup by data, and the exact number of rows freed when new data replaces them. It should also cover repaint and removal. For the dynamic list, it should check that only the rows in view exist, with padding standing in for the rest, and that the rows and padding shift when the content scrolls by 1000. The total height must stay 100 rows' worth, and removing a row by its data must work. Selection by data should survive a row being out of view, and MoveToItem and MoveToFirst should bring the right rows into view.

The fly animation also needs coverage. A change of data kind with `enable_fly_anim` on should leave a clone carrying the old rows, plus a ListSlideAnim with the expected duration. The new rows should start transparent and offset, and after some frames the clone should be gone and the rows should have settled.

Finally, saving the ScrollRect, the layout group, ScaleLayoutModifier, List and ScrollRectMoveState in sequence should load back into fresh components and consume the stream exactly. Snap type, the curve, isDynamic, the default item size and the proto id must survive. Saving every part except the List again should give identical bytes.